The xUnit test methods for the serial-port logger carry numbered prefixes such as U1_ through U7_, and the FeliCa reader tests use F1_ through F4_. These numbers look like an execution order, but the tests do not run in that order, and the prefixes make the names noisy in the test explorer. The names should describe only the behaviour each test checks.

Each test in this class is a [Fact] method named with a "U" number and then a description: U1_OpenAndClose, U2_GetSerial, U3_ReadRegisters, U4_ReadSensors, U5_WriteSensor, U6_ReadTrial, U7_WriteTrial. xUnit does not order facts by method name unless a custom orderer is configured, so the numbers probably imply an order that does not exist. Each test already calls Open() itself, or, in the open-and-close case, m_logger.Open(m_port, 9600), so none of them depends on an earlier one. The prefixes only add noise. I will drop them and leave the descriptive part of each name as it is.

I rename the methods only and leave their bodies and the [Fact] attributes as they are. The FeliCa test class has the same pattern with F1_ to F4_, and there several tests share a number, which shows even more clearly that the prefixes mean nothing. I rename those in the same step so both classes follow one convention. Both classes will now have a method called OpenAndClose. That is fine because they are different classes, but test filters or scripts that match on the old prefixed names still need a look. No new tests are needed. What matters is that every test is still found and still passes under its new name.